Right now any signed-in user can delete any report schedule or any private connection just by posting its key. Deletion should be limited to what the user is actually allowed to see. For schedules, that means admins see all of them and everyone else sees only their own. For private connections, it means the user's own. This stops users from removing other people's data.

At the moment `Delete(int key)` goes straight to `reportSchedulesService.Delete(key)`. `DeleteConnectionPrivate(int key)` only checks that `key > 0` before calling `connectionProfileService.DeleteConnectionPrivate(key)`. Neither one looks at who is calling. My plan is to reuse the listing queries that already apply the visibility rules: `GetSchedulesAsync` and `GetUserPrivateConnectionsAsync`. I call each with the caller's `NameIdentifier` claim and confirm the key is in the list before deleting. That way the delete rule matches what the calendar and connection lists show. I think `GetSchedulesAsync` already covers the admin case, but that needs a look. I'd rather do this than write a separate ownership check that could drift away from the listing logic.

Both actions are synchronous, so for now I block on the async calls with `GetAwaiter().GetResult()`. For schedules, an unknown key or one the user doesn't own returns `BadRequest("Schedule not found")`, so the response doesn't reveal that the schedule exists. `DeleteConnectionPrivate` returns void, so a rejected key just does nothing and writes no log entry. Tests should check that an owner can delete, that another non-admin user cannot, that an admin can delete any schedule, and that a null user identifier deletes nothing.